Posting a purchase order receiving that has products not yet received opens the not-received-products dialog, then returns with the document edit still open. It is neither applied nor cancelled. Separately, unexpected failures during an interactive post are rolled back and silently swallowed, so the user never learns why the post did nothing. The edit should be cancelled on that early exit, and interactive failures should surface after rollback.

In the post routine, when the document is a PurchaseOrderReceiving and IsAllProductsReceived is false, the code shows the not-received dialog and returns. The edit begun earlier is left dangling, so the next operation on this.Document starts from a half-edited state. The fix is to call this.Document.CancelEdit() after frm.ShowDialog(this) returns and before the return. Applying the edit there would be wrong, because the post never went through. The comment above that branch also has to change, since it currently calls the open edit expected behaviour.

In the general catch block, the code keeps the last DocumentNumber, calls CancelEdit, restores the number under its condition, and returns. That is fine for non-interactive callers. An interactive user, though, gets no error at all. I'll add a bare `throw` when isInteractive is true, placed after the rollback and number restore so the state is already consistent, which keeps the stack trace. Callers that post interactively now receive the exception, so their handling probably needs a look. Tests should check that CancelEdit runs on the not-received path, and that an interactive failure rethrows with the document number restored while a non-interactive one still returns quietly.